The client API formatters, including the one that fetches all device usages, no longer compile against the updated protocol library. That library now groups message identifiers in one central enumeration and exposes the DTO containers differently. The formatters need to build again and keep sending and awaiting the same request and completion messages.

GetDeviceUsagesFormatter passes GetAll.Id and GetAllCompleted.Id to the OutgoingRequestFormatter base. It resolves GetAll and GetAllCompleted through a namespace-style using of ClientDeviceUsageDtos. In the reworked protocol package that container is probably a type holding nested DTOs rather than a namespace. The per-DTO Id constants give way to a shared ClientMessageId enumeration, and core DTO types sit under Protocol.Core.Dto. Because of that the old using and the Id references both break.

I'll turn the import into a using static so the nested GetAllCompleted still resolves by its short name as a generic argument. I'll also add usings for Protocol.Client.Protocol and Protocol.Core.Dto. The constructor then takes ClientMessageId.DEVICE_USAGE_GET_ALL and DEVICE_USAGE_GET_ALL_COMPLETED. I use the enumeration because the other formatters for devices, beacons, alarms and single usage are moving the same way, and sticking with per-DTO ids would leave the formatters inconsistent. The main risk is choosing the wrong pair of enum members, so I'll check that the base constructor accepts this type and that a test confirms the request and completion ids for this formatter.